The gradient-scale calculation in the weapon customization sprite, done in two places, wraps the texture width and height in explicit float casts. This clutters a simple ratio. The code should read as the plain division while still producing the same fractional gradient tiling, such as 0.25 for a 256-wide region on a 1024 texture.

Both the setup path and the shader-parameter path compute gradientTexX and gradientTexY as GHConst.CustomWeaponX or CustomWeaponY divided by the texture's width or height, casting the texture dimension to float first. Those values then feed SetTextureScale for kPrimaryGradientMap and kBlackOutlineMap, and probably other maps, so the result has to stay fractional. The cast only matters if both operands would otherwise be integers. I believe the GHConst custom-weapon sizes are float constants, but I still need to confirm their declared type before dropping the cast. If they turn out to be ints, the plain division truncates to 0 for any texture larger than the region, and every gradient map would collapse. In that case I would keep one cast, or make the constants float, rather than remove it.

I make the same edit in both places so the two paths stay consistent. I am not pulling the ratio into a shared helper, because this is only a cleanup. A useful check is a 1024×1024 texture, which should still give a scale of (0.25, 0.25) when CustomWeaponX and CustomWeaponY are 256, matching the comment. A texture the same size as the region should give exactly 1.